The updater has three problems. When it restarts itself with administrator rights, it keeps only the skip-first-input option and drops the invisible and no-client modes. During preparation it fails to remove the client's uninstall entry whenever that entry's key name differs from its display name. It also writes icon files with junk bytes past the real icon data. All three should be fixed so that restarts, cleanup and shortcut icons behave correctly.

On elevation, the relaunch passes `ExecuteAsAdmin` only "SkipFirstUserInput" or null. An elevated run started as Invisible or NoClient therefore comes back visible and with the client. I'll build the argument string from all three flags, keep only the ones that are set, and join them with spaces. Whatever parses the command line probably needs a look to confirm it accepts several space-separated words. In the uninstall cleanup, the loop matches on the "ixmelix.net" display name read from a value. It then opens and deletes a subkey by that same display name. Real entries are usually keyed by a GUID, so the open returns null and nothing is deleted. `strProductName` is probably the subkey name being iterated, so I'll use it for both `OpenSubKey` and `DeleteSubKey`, and keep logging the readable display name.

For the icon, `MemoryStream.GetBuffer()` returns the whole internal buffer, including unused capacity, so the file gets trailing bytes. `ToArray()` returns exactly the bytes written. A test should create an uninstall key under a GUID-like name with DisplayName "ixmelix.net Client", run preparation, and assert that the key is gone.